Enumerating an OCCT collection wrapper such as TColStd_SequenceOfInteger can fail if the wrapper is collected partway through. The enumerator holds only the raw native pointer, so the finalizer can free the native sequence while iteration is still reading it. Enumerators should keep their source collection alive until enumeration finishes.

Right now GetEnumerator on TColStd_SequenceOfInteger builds a TColStd_SequenceOfIntegerEnum from NativeInstance alone. The enumerator keeps the IndexArray pointer and its iterator, but nothing on the managed side refers back to the wrapper. A caller can write something like foreach over a freshly returned sequence. Once GetEnumerator returns, the GC may treat the wrapper as unreachable, and its cleanup can release the native storage while MoveNext still walks it. The current comment asks callers to keep the sequence alive, which is easy to miss.

I'll give the enumerator a managed reference to its owner. An internal _owner field is set through an object initializer in GetEnumerator. This keeps the constructor signature, which takes a raw pointer, unchanged. It is also simpler than having every caller use GC.KeepAlive. The same pattern goes into the other collection enumerators: the lists, BOPDS_MapOfPair, V3d_ListOfView, and so on. Their comments also need rewriting. For the map, its comment should still say the collection must not be modified during enumeration. A test should enumerate a temporary collection while forcing GC.Collect and finalizers between MoveNext calls, and check that every element is still read correctly.